The host's frame-running loop exists twice: once for waiting S seconds and again, copied, for holding a touch for S seconds. Both must follow the same rule: stop when game time is up, or, while the game is paused, when real time is up. Running frames should be defined in one place so the two commands cannot drift apart, with no change in behaviour.

Today Wait records an end for game time and one for real time, then steps the engine while Time.time is short of its end and either Time.timeScale is above zero or real time is short of its end. The hold command does the same with its own copy of both ends. The only difference is that before each step it sets the input to held, not down and not up, at the same point. Any later fix to the pause rule would have to be made twice. I'll pull the loop into a static helper that takes the seconds and an optional action to run before each frame. Wait passes null. Hold passes a lambda that sets the held input. Action needs a using for System. Hold can't simply call Wait, because the held input has to be set again before every frame (probably the engine clears per-frame input after each step), so a per-frame hook is the smallest fit.

The press step before the loop and the release step after it stay where they are, so hold still gets exactly one down frame and one up frame. With zero seconds, neither command runs an in-between frame. A test should check that Wait and hold run the same number of in-between frames for the same duration. It should also check that a paused game ends on real time, and that every in-between hold frame sees held input at the tapped point.